The list of host-reported machines that gets matched against exported rows is held in a variable called `wildMachines`. That name is unclear and hides what the list actually is. The variable should say plainly that it holds virtual machine details, so that anyone reading the ProxmoxStage matching logic understands it quickly. Behaviour must not change.

The method adds a ProxmoxStage column to the DataTable. It then fetches the `bizgazewelvivia_virtualmachinedetails` entries through `_nsdbContext.GetListAsync<VirtualMachine>` and loops over them, matching each one to an exported row by vmid. The local holding that list is named `wildMachines`. I can't tell what "wild" is meant to convey, and nothing around it explains the word. Each element is already a `VirtualMachine` from the virtual machine details table, so `virtualMachines` says exactly what the collection is.

This is purely a rename. The query, the connection from `GetConnection(request)` and the loop body all stay the same. The local is probably used only in the declaration and in the foreach header, but I still want to search the rest of the method for any other reference before building. No test is needed beyond confirming that the project compiles and that the existing behaviour, where rows with no match keep an empty ProxmoxStage, still holds.